On the play screen, each equipped skill slot has a gauge meant to show how many uses of its skill are left. Right now the gauge does not follow the skill's uses. The bar that gets picked and the amount it is filled have nothing to do with the skill's use count, so spending a use does not visibly empty it. With a necklace (one use) and a ring (two uses) equipped, each slot should show the bar sized to its skill's uses, full at the start. Firing the necklace's skill should empty only the necklace's gauge.

Today the gauge update loops over `m_EquipSkillList`. For each slot whose `btt_skill_set` button is active, it edits the sprite named `"skill_bar_fill" + m_iSlotNum + "_" + m_iSkillIndex`, with a fill of `CDefine.CalPercent(m_iSkillIndex, cur_cool_time)`. The reset pass looks up the same name and sets it to 1. The shot path in `CAnimatorUser` and the colour revert in `CUnit` also build the name from `m_iSkillIndex`. The slot index ends up choosing which of the slot's bars is used. The fill comes from `cur_cool_time`, a float on `cEquipSkill` that probably nothing ties to `m_iLeftCount`. So using a skill never drains the bar, and a slot can target a bar that does not match its skill.

Each slot has three bars, drawn in one to three parts. The bar that should show is the one whose part count equals the skill's number of uses. That number is in the skill table as `_S_byReUse`. So the name suffix should be `_S_byReUse`, and the fill should be `CalPercent(uses, m_iLeftCount)`. I'm keeping the same argument order the old call used, on the assumption that the helper divides the second argument by the first; I should confirm that before relying on it. In the UI manager I only have the equip entry, so I fetch the table row through `CSkillControl.GetSkillInfo(m_iSkillID)`. In `CAnimatorUser` and `CUnit` the player skill already holds `m_stInfo`, so `m_stInfo._S_byReUse` is the direct source there. I could instead keep a cool-time counter and keep it in step with `m_iLeftCount`, but that duplicates state the skill already tracks. So I'll drop `cur_cool_time` from `cEquipSkill` entirely and fix any remaining readers that the compiler points out.

Edge cases: a skill whose `_S_byReUse` falls outside the range of the slot's three bars has no matching bar. The reset pass already guards against a null result from `GetUI`. The per-frame edit does not check, so I still need to look at how `EditUISpriteFillAmount` handles a missing name. The per-frame update still runs only while the slot's button is active, and I'm leaving that condition alone. Other places may still use `m_iSkillIndex` to build a `skill_bar_fill` name; I'll search for them so every path agrees on the new suffix.

The existing stage test only equips a necklace. I'll extend it to equip both a necklace (skill with one use) and a ring (two uses) by walking the amulet and ring tabs in the inventory. After entering stage one, the test should read the fill amounts of `skill_bar_fill0_1` and `skill_bar_fill1_2` and expect both to be 1. A gauge that isn't shown should count as a failure, so the helper returns -1 when the object is not visible. That checks that the right bar is chosen, not just its fill.

Then the test arms slot 0 and shoots until the skill's missile goes. It asserts that `m_iLeftCount` is 0, that the necklace gauge reads 0 and that the ring gauge still reads 1. That proves the gauge follows uses left and that one slot's spend does not touch another. The final check, that the button no longer arms the skill, stays as it is.